The screen code-behind files for the velleno_u_cdcnsaut screen carry dead weight. Several methods declare locals that are never read, and some of those locals build XmlDocument instances for nothing on every call. There are also redundant casts to object and from object scattered through the context-value handling. None of this changes behaviour, but it produces compiler warnings and obscures what the code actually does. I want it cleaned up with behaviour left exactly as it is.

In the async response handler, sProcessName and sProcessRef are initialised to string.Empty and then apparently never used. GetScreenData creates a tempDoc XmlDocument beside the real ownerDoc taken from nodeScreenInfo.OwnerDocument. GetTaskData declares sTempOut. The other partial files have the same pattern with sFuncName, xShared, sCdcmnauth1, dcScreen and doc. I still need to search each method body to confirm that none of these is read or passed by ref anywhere further down. The ones that construct an XmlDocument do a small allocation on every call, so dropping them is a minor gain as well as a readability one.

The casts are just as empty. GetControlValue already returns something that can be returned as object, and SetContextValue takes object, so wrapping string literals in (object) does nothing. The (string)(object) double casts collapse to a plain (string) cast, and that cast still throws on a non-string value, as before. The null comparisons against GetContextValue stay reference comparisons. I need to check that no overload of SetContextValue accepts string, because dropping the cast could then pick a different overload. The SCT_LOGINLANGID ToString call still has no null check, and the comment describing that remains accurate.

I am not restructuring any logic, so tests should pin down unchanged behaviour. The three ICT_ special context names should return the control values, and unknown names should return null. The HELP/NOTHELP normalisation should behave as before. GetScreenData should still build elements from ownerDoc.